The match-resolution code in Tile_Match_Master is hard to follow because of its local names. The loop that picks the largest group and flags late breaks uses bare `x` for a match group and `y` for a tile. `y` reads like a board coordinate, and these lines already use `boardPosition.x` and `.y`. The fallback target tile is called `TileLeader2`, which says nothing about its role next to `TileForPlayerMove`. I want these locals renamed so each name says what it holds, with no change in behaviour. Sibling files are getting the same naming cleanup.

The loop over `oaMatchGroup` does two things. It skips groups already breaking. It also marks a group as late (`isBreaking` and `isLateBreak` set to true) when any of its connected tiles sits on a cell of `oaInfoBoard` that is already breaking. Otherwise it counts the group and may make it `Largest`. A 2x2 block sets `iMaxV` to 4, and a later non-block group of exactly 4 replaces it. The loop variable is `x` and the inner tile is `y`. The inner line then reads `oaInfoBoard[y.boardPosition.x, y.boardPosition.y]`, where `y` is a tile and `.y` is a coordinate. That is easy to misread, and there is no real cause beyond poor naming.

I'll rename them to `oGroup` and `oTile`, keeping the `o` prefix already used nearby (`oTile_Group`, `oCurrentCandidate`, `oaInfoBoard`). I considered reusing `oTile_Group` here to match the later method. I prefer the shorter `oGroup` because this loop is already dense. In the target-selection code, `TileLeader2` holds the most recently moved tile among all candidates that have a block, starting from `oaTileMatchGroup[0].connected[0]`. It is the fallback when `TileForPlayerMove` stays null. `TileForLastMove` pairs naturally with `TileForPlayerMove` and says what it tracks.

Every use must change together, or the code won't compile or, worse, would refer to an outer name. In the first loop that means the `isBreaking` and `isLateBreak` writes, the `isLateBreak` continue, both branches of the size comparison, and both `Largest` assignments. For the target tile it means the declaration, the `CompareTilesForRecentlyMoved(..., false)` call, and the final `else` assignment. I need to keep the odd non-short-circuit `&` in `oGroup.isBlock == false & iMaxV < oGroup.connected.Count` exactly as it is. Switching it to `&&` would be a separate decision, outside a pure rename. Neither `oGroup`, `oTile` nor `TileForLastMove` should shadow anything in the surrounding method. The compiler would flag it if one did.

The other files are getting the same kind of cleanup in the same pass. In Match3 the recursive `isConnected_v2` becomes `isConnected` at every call site, and the `ToString` builder becomes `sbBoard`. In Block, the `OnPointerEnter` flags `b1` and `b2` become `isBlockOnTile` and `isTileHighlighted`. In Powerup, the `dial...` limits become `diag...`. None of that touches this file's public surface. The `Tile_Match_Master` fields used from Match3, such as `oaToSearch`, keep their names.

Since behaviour must stay identical, the existing matching tests are what should pin this down. A useful check covers a 2x2 square alongside a plain four-line to confirm the line still wins. It should also cover overlapping groups, so one becomes a late break with no power-up. Finally, a swap where the player-moved tile beats the last-moved fallback as the target, and one with no player-moved tile, where the most recently moved block's tile is chosen.